When the application shuts down while a view built on UserControlBase is still loaded, its cleanup never runs, because Unloaded does not fire at shutdown. Also, a derived control's own cleanup hook is never called. Cleanup should run reliably in both situations.

Right now UserControlBase only runs CleanupInternal from the Unloaded handler. CleanupInternal calls Cleanup on the view model, if there is one, but it never calls the control's own virtual Cleanup. So subclasses that override it get nothing. On top of that, when the app exits, WPF probably doesn't raise Unloaded for controls that are still visible, so even the view model cleanup is skipped. The fix is to subscribe to Application.Current.Dispatcher.ShutdownStarted in the loaded handler and have Dispatcher_ShutdownStarted route into the same cleanup path. Inside CleanupInternal's try block I also call Cleanup() right after the view model cleanup.

Loaded can fire more than once, for example on re-parenting. To avoid double registration I unsubscribe before subscribing. Unloaded unsubscribes too, so the dispatcher doesn't keep a dead control alive. Application.Current can be null in designer or hosted scenarios, so I guard every access. I still need to check whether Dispatcher_ShutdownStarted already exists, and whether Cleanup is safe to call more than once. A test should check that shutdown triggers cleanup exactly once, that a Loaded/Unloaded cycle leaves no handler behind, and that an overridden Cleanup gets called.